In the heterogeneity form, the buttons for switching the permeability axis between log and linear do not behave reliably: the first click after opening may not make the axis logarithmic. Users expect the first click to go to log and the next click to go back to linear.

The Log and Linear buttons both use one handler, btnYAxisLinear_Click, which toggles the X axis of ChartArea2 on chartInput. As I read it, the handler decides which way to switch from whichever button is checked. On load, though, the form runs InitChartInputXYScales and FileNew and never sets either button as checked. So the handler has no known starting state, and the first click can leave the axis as it was. The simplest fix is to mark btnYAxisLinear as checked in the load code, just before FileNew, since the axis starts out linear. I prefer this to reworking the handler because the handler's toggle logic is probably fine once it has a consistent starting point. I should still check whether FileNew or loading the example resets the checked state.

For the test, I want to open frmHeterogeneity and load the example. Then I call the shared handler once and assert that the axis is logarithmic. I call it a second time and assert that it is linear again. Finally I close the form.